The mock device setup no longer compiles. It builds its devices from `DeviceType.BelnoDor`, but the `DeviceType` enum now uses model names such as `RS2`, `RS300`, `RS800` and `SN1027`. The mock RS-series devices have to build against the current enum so the mocks keep working for testers and autotests.

The mock registry fills `_devices` with `DeviceId.OldBelnoDorStub` and then four more devices with the serials RST-51234, RSL-41973, RSE-51234 and RSA-12345. All four are typed as `DeviceType.BelnoDor`. The shared `DeviceType` enum now lists model names plus `UnknownCom` (RS2, RS300, RS800, SN1027, the ALPHA models, and some newer entries), so `BelnoDor` no longer exists and this code breaks the build.

The closest match is `DeviceType.RS2`. The device-type resolver now returns RS2 as its generic fallback, and the other mock code (the RS2 mock definition and sample device info) already uses RS2. So I'm mapping all four devices to RS2 rather than guessing a specific model from the serial prefixes. I'm keeping the serials and the counter order as they are. `OldBelnoDorStub` still needs a look to check which type it carries now. A test should confirm that the mock list builds five devices and that the four serials come back typed RS2.